Hash codes for model classes that hold collections are computed from the collection object's reference, not from what it contains. Two equal messages with separately built lists, such as Ingredients on the POIZ_MT061150CA class, then hash differently. Hashing should follow the contents, so these objects behave correctly in dictionaries and sets.

GetHashCode here folds each member in as hash * 17 plus that member's hash, and for Ingredients it calls GetHashCode on the list itself. A list does not override that method, so the result depends on which list instance is held. Two objects with identical ingredients therefore get different hashes, which probably breaks the pairing with Equals and makes hashed lookups miss. The same pattern shows up on collection members in other generated classes, such as Fulfillment, CareCompositionID, AsOtherIDs and Reason, and each needs the same treatment.

I keep the existing 17-multiplier style and fold the elements with LINQ Aggregate, seeded at 0, so order counts. A null element adds 0, which matches how the surrounding null members are handled. A null collection still yields 0. An empty collection also yields 0, so it cannot be told apart from null, and I accept that. This file needs a System.Linq using. A test should build two instances whose Ingredients are distinct lists with equal elements and check that their hashes match.